The collection-expansion code spells out its metadata keys, and the "questions" key for nested questions, as raw string literals. The same literals appear in other services. A typo in one place would quietly break how collections are read. The keys should have one shared definition that every consumer uses.

Right now `_collectionMetadataKeys` is a HashSet filled with the literals "_collectionParent", "_collectionParentDescription", "_collectionParentRequired", "_collectionInstance" and "_collectionIndex". The introduction pseudo-questions store their children with `SetExtensionValue("questions", ...)`. `PortalApiService` does the same, and EnterCollection probably reads that same key back. Nothing links the writers to the reader except matching spellings. I'll fill the set from named constants instead: `COLLECTION_PARENT_KEY`, `COLLECTION_PARENT_DESCRIPTION_KEY`, `COLLECTION_PARENT_REQUIRED_KEY`, `COLLECTION_INSTANCE_KEY` and `COLLECTION_INDEX_KEY`. Wherever they live, they have to be resolvable from this file. The nested-questions write goes through a dedicated `SetNestedQuestions` helper on the model, rather than exposing yet another constant to callers.

A typed helper keeps the "questions" key inside one method. Callers then cannot get it wrong, and the reader side can later use a matching getter. Both introduction sites here need the helper, as do the two sites in `PortalApiService`. Any remaining readers of "questions" still need checking so they use the same key. A test should confirm that a question set with `SetNestedQuestions` can still be read back under "questions". It should also confirm that `CopyNonCollectionExtensionData` still excludes exactly the same five keys.